The launcher's crash and diagnostics reporting code is hard to read because of cryptic one-letter helper names. The JSON string-quoting helper is just `J`, and similar terse names and redundant casts appear in neighbouring launcher code. Anyone building the metadata sent with crash dumps or the base metadata (login, versions, GPU, Windows info) has to look the helper up to know what it does. I want these names to say what they do and the needless casts gone. The JSON produced, the downloads and all other behaviour must stay exactly the same.

Today a private static helper named `J` takes a string, treats null as empty, and returns it quoted for JSON, building the result in a `StringBuilder` that starts with a double quote. `CrashMeta` uses it for the dump's modification time, its SHA-1 and the send time. `MetaBase` uses it for login, game version, variant, game language, launcher version, the two MD5 values, the Windows string and the joined GPU list. The diagnostics upload in another part of the partial class uses it too, for screens, game resolution, and each missed file's name, hash and mtime. The name says nothing, and in long `Append` chains a lone `J(` is easy to misread.

I am renaming `J` to `JsonString`, which describes what it returns. I considered adding a new descriptive method and keeping `J` as a thin alias for callers I might miss. I rejected that because a private method in a partial class can be updated everywhere in one pass, and an alias would keep the unclear name alive. The body stays as it is, so escaping, null handling and surrounding quotes are unchanged. That keeps the JSON byte-for-byte the same. It matters because a server parses these fields.

Since `ATLauncherNX` is partial, every other part of the class that calls `J` has to change at the same time, or the build breaks. The diagnostics sender is one such place, and I should search the rest of the project for any remaining calls. The same cleanup renames other terse members in the class: `T` becomes `Translations`, `SC` becomes `Scale`, and `F` becomes `MakeFont`. Those also need every use updated. I also need to check that `Scale` doesn't collide with an inherited or existing member. In the patch download path I am dropping the `(Action<long>)null` cast on the `patchNetwork.Download` call. That is only right if no other `Download` overload can take a bare null in that position. If one can, the call becomes ambiguous or resolves to a different method, so I need to check the overload set before removing it.

Nearby cast removals need the same care. In the ranged download, `long start = (long)index * chunk;` only behaves the same without the cast if `chunk` is already a `long`. If `chunk` were an `int`, the product would be computed in 32 bits and could overflow on large files. I will confirm its type before dropping the cast. The `SHA256.Create()` cast in `LauncherFiles.Hash` can go because the other branch already fixes the conditional's type to `HashAlgorithm`.

A test should pin down the exact output of the quoting helper. That means null, empty, plain text, quotes, backslashes and control characters. It should also check the full strings built by `CrashMeta` and `MetaBase` for fixed inputs, so the rename provably changes nothing. For the downloads, a ranged download whose offsets pass 2^31 bytes would catch any lost widening, and a plain `Download` call should still reach the same overload.